The clone code allocates objects and then throws them away right away. One is a list that gets overwritten before anyone reads it. Another is a response object that is created and never assigned. I want these useless allocations gone, with no change in clone behaviour, so the code reads clearly and stops creating garbage.

In the clone-success branch, `lstVhds` starts as a fresh `List<ScVHD>`. The swap logic below it then fills it from the shared VHD list before it is used, so that first list is wasted. In the failure cleanup, a bare `new ScCloneClearResponse();` statement builds an object and drops it. `SCCloneClear` is called on `osStorageMgr` and its result is not kept. I want to declare `lstVhds` without an initializer and delete the stray statement. I'll rely on the compiler's definite-assignment check to confirm every path assigns the list before it is read.

The same pattern shows up in the related files. There are `TryGetValue` out-variables that get pre-initialized, clones that are created and then overwritten by `Clone()`, and a response that is pre-built before `vhdCloneEngine.Clone`. I'll clean those up the same way. Existing clone tests should pass unchanged, covering both the success swap and the failed-clone clear path.